In the paw attack script, the field holding the paw's UI Image is named SpriteRenderer. That name matches a Unity component type, but the field is actually an Image. Anyone reading the code can mistake which component is being changed when the paw sprite swaps on contact with the heart. The field should get a name that says what it holds, with no change in behaviour.

AimFollow_heart keeps an Image field named SpriteRenderer. It fills that field in Start from GetComponent<Image>() and copies its current sprite into paw1, which overrides the inspector value. On trigger enter with the heart, it sets the sprite to paw2 and applies damage. On trigger exit, if the collider is tagged "heart", it sets paw1 back. The field name shadows Unity's SpriteRenderer type inside this class, so it reads as a different component than the one actually used. That could also get in the way if someone later wants the real type here.

I'm renaming the field to pawImage. That names its role and not just the bare type, since the paw2/paw1 swap is the only thing it does. The field is private with no modifier, so only the five uses in this class need updating: the declaration, the two in Start, the enter handler and the exit handler. Behaviour stays identical. The paw1 override in Start and the tag check on exit remain as they are. No test logic changes. A quick play check should confirm the sprite still flips to paw2 on hit and back to the starting sprite when the heart leaves.